Raycasts from the physics manager only test against a world after that world's EarlyUpdate has run and handed itself over. A ray cast before that finds nothing. Casts should always hit the world the physics manager was given to, from the moment that world is constructed.

Right now the physics manager learns which world to cast rays against only as a side effect of ClearDebugRecords(World), which World.EarlyUpdate calls every frame. Until the first EarlyUpdate, the private world field is null, so the raycast loop skips every object and reports no hit. This applies, for example, to any cast made during construction or setup. The dependency is also hidden: clearing debug records has nothing to do with choosing a target world.

I'll make the link explicit. The world sets Physics.World = this in its constructor, right after storing Physics. The field becomes a public World property, and ClearDebugRecords loses its parameter and goes back to clearing only the records. The raycast keeps its null check for managers that are never attached. One thing to look at is a manager shared by two worlds, where the last one constructed would now win. Every caller of ClearDebugRecords needs updating. A test should construct a world, cast a ray before any update, and expect a hit.